Two database calls fail with a missing-parameter error. Filtering by type breaks when the caller passes type 1, the lowest non-zero value. Saving an item in the newer mode breaks when its canvaId, lastModifiedBy or Param6 field is null. Both cases should run normally: type 1 should filter like any other type, and a null text field should be stored as an empty string.

In the query method, a non-zero `type` makes the code decrement `type` to turn it into a zero-based value, and then build a query that probably references `@type`. Later, when it binds parameters, it checks `type != 0` again, but against the already decremented value. A caller passing 1 ends up with `type` equal to 0. The query text expects `@type`, yet no `@type` parameter is added (only `@company_ID` in the combined branch), and SQL Server rejects the command. I want to record whether a type was requested before the decrement and use that flag in the binding branches. That is easier than moving the decrement, which I suspect other logic in that block relies on. The bound value stays the decremented one, exactly as now.

The second fault is in the save path under `newMode != 0`. When a C# null is assigned to a SqlParameter's Value, the parameter is treated as not supplied at all, so a null `canvaId`, `lastModifiedBy` or `Param6` gives the same kind of error. I'm coalescing these to an empty string rather than DBNull.Value, because I don't know whether those columns accept NULL. Tests should cover type 1 with and without a company_ID, and a save in new mode with each of those three fields null.